When the human (white) player has no legal move, taps to pass, and the computer opponent then cannot move either, the game should end and show the result after the usual delay. Right now a double pass does not reliably end the game and show the result.

In this handler, `checkEnablePut()` failing sets `PATHcount.x = 1` to mark a pass, and that flag decides both whether the turn advances and whether `putPiece` runs. But `PATHcount` is only cleared inside the `nawPlayer == 1` branch, after `putPiece`. So the value this handler starts from is whatever an earlier path left there. A stale `x` from an earlier pass probably makes the next tap act as a pass, or misreport one, and the pass-then-pass sequence breaks. Any other components that `updateBoard` may use would start from stale values too.

I will reset `PATHcount` to zero at the start of the handler, before the pass check and before `updateBoard`, and drop the late reset. Adding a reset to each branch would miss paths. I still need to check whether anything after this handler depends on the values it leaves behind. The test fills a board where white's move at (2,7) leaves nobody able to move. It then has white tap to pass, lets the computer pass, and asserts that the win result appears after about three seconds and not before.